The enemy placement code carries leftover noise. A randIndex variable suggests the spawn directions are shuffled, but it always just equals the loop counter. The random offset method also builds a temporary variable only to return it. Tidy this up so the code says what it really does. Spawn behaviour must stay exactly the same in battle mode and in every other mode.

In the spawning routine, randIndex starts at 0 and is then set to i on every pass of the loop over maxNumbers. It is only used to index numbers. That means numbers[randIndex] is always numbers[i], and the name promises randomness that never happens. I'm indexing numbers directly with i and dropping the variable. I'm not adding a real shuffle, because that would change where enemies appear, and this is only meant as cleanup. The battle-mode branch still passes enemyList[i] and the other modes still pass null. The comment about enemyList needing at least maxNumbers entries stays true because the indexing is unchanged. In the offset helper, I return the new Vector2 directly and drop returnValue. The same kind of tidying is probably worth doing elsewhere in this round of cleanup, for example in GameController and Enemy.

Neither edit should change any output, so the risk is low. A test should check that, for each game type, the enemy at position i gets direction numbers[i] and offset addVectors[i]. In battle mode it should also check that enemyList[i] is the enemy passed in, so that no reordering slips in.